On the game page, tapping the statistics on the end-of-game screen does nothing, the ads element on that screen has no action attached, and the preloader can stay visible while the game page comes up. Players expect tapping the statistics to open the statistics page, the ads element to respond, and the loading overlay to go away once the game is ready.

Right now the GamePage constructor only calls InitializeComponent. The data-context setup gives the view model its CheckStartFue callback, attaches the render panel to the navigation manager, and subscribes to GameEndVisisbilityChanged and HideMenu. Nothing links the end-screen control's ads handler or its statistics area to the page, and the view model has no way to hide the preloader. So the fix is wiring in code-behind. In the constructor I assign OnAdsClicked to GameEndControl.AdsClicked. I also use UiHelper.FindChild to locate the StackPanel named "StatItemsPanel" inside GameEndControl and make its Tapped event call ShowStats. Next to CheckStartFue I set _viewModel.HidePreloaderAction to Service.PreloaderService.HidePreloadControl, so the view model chooses when the overlay goes and no service reference lives in the view model.

The constructor wiring depends on a few pieces I still need to confirm or add elsewhere. GameEndControl has to expose a settable AdsClicked delegate, and the view model needs a HidePreloaderAction property that it invokes once the game has rendered. The control also has to contain a StackPanel with exactly the name "StatItemsPanel". If FindChild returns null, for example because the template isn't applied yet inside the constructor, the event subscription throws, so I should check when the visual tree is available and maybe move this to a Loaded handler. A test should show that tapping the stats panel opens the statistics page, and that the preloader is hidden once loading finishes.